When a fax page upload fails, the page-upload confirmation is still posted to the server, as if the page had been sent. The server then believes a page arrived that never did. A confirmation should go out only for pages that actually uploaded without error.

In the upload path, a failure sets err, and the error is stored in LastError. Execution then falls through to building a NameValueCollection with FaxUploadConfirmID (taken from _faxJobIdentifier.FileHandleID) and FaxUploadConfirmPageNum. It calls PostConfirmation at FaxUploadConfirmLocation regardless of the outcome. So a failed page produces a confirmation for pageNum, which probably lets the server count or assemble a page it never received.

The smallest fix is to wrap the confirmation block in a check for err being null. That keeps the error recording exactly as it is and skips only the post. I prefer this to returning early from the error branch, because whatever else follows in the method still runs either way. Callers that inspect LastError need a look to confirm they don't expect a confirmation for failed pages. A test should simulate a failing upload and assert that PostConfirmation is not called while LastError is set. It should also check that a successful upload still posts the ID and page number.